The branch comparison service builds its ProjectHealth by passing a long list of named arguments, most of them null. The ProjectHealth shape has been reworked around a shared regression scorer, with fewer fields and new names such as WindowCount and the VRAM deltas. The branch view has to build a health result that fits that shape again, and it should still report the baseline count.

Today the branch service ends by constructing ProjectHealth with status, summary key, the CPU, average-memory and network-sent deltas taken from FindDelta over the impacts, and a confidence band based on minCount. It passes baseline.Count as sessionsBucketed. It also passes a long run of named parameters as null: p95 peak memory, prior recent impact score, the various GPU, power and per-metric impact scores. The record has since been renamed and trimmed, probably to match the other services that now share RegressionImpactCalculator, so most of those parameter names no longer exist.

I'll keep the branch view's contract as it is. Fields it doesn't compute stay null, and the baseline count still goes in. The renamed slots are WindowCount for the baseline count, LaunchMsDeltaPercent in place of the p95 memory delta, and VramDeltaPercent and VramUsageDeltaPercent, all null. I'll update the comment to say that WindowCount carries the baseline count. The argument order still needs a check against the new record, because status, summaryKey, the deltas and confidence are passed positionally. A test should pin down that a branch comparison reports WindowCount equal to the baseline size and leaves the launch and VRAM deltas null.